The set/get tests for back-end objects only check that an object's name survives the round trip. Any other field a client sets could be dropped, swapped or mangled and the tests would still pass. Outbound groups and VB scripts, whose useful data sits in fields like the task, CLI, key-in-group flag, description, path and working directory, are not exercised at all. The unknown-token test also covers only a get and never a set. I want tests that prove every field set on these objects comes back intact, and that a set with an unknown token is refused with -1 like a get.

The generic helper SetTwoThenGet creates two instances of T, names them "<Type> one" and "<Type> two", and stores both through the setter. It asserts that the two returned ids differ. It then gets the second object by id and compares only the names. Finally it gets everything and looks for an object with the first id and name. That is enough for objects that are little more than a name. For OutboundGroup and VBScript, a broken mapping of Task, Cli, KeyInGroup, Description, Path or WorkingDir would go unnoticed, because nothing reads those fields back.

I'll give the helper an optional fill callback that receives the object and a tag, "one" or "two", and sets the type-specific fields. When a fill is supplied, the comparison becomes the whole object serialized with JsonConvert, so every public field is checked without writing a per-type equality. When no fill is supplied, it stays at id plus name. I would rather not widen the check for InboundGroup, CTScript, EmailBox and Sla in the same step. Their getters may legitimately return fields the test never set, with server-side defaults, and a full-object comparison there could fail for reasons that have nothing to do with this work. The whole-object check is opt-in, per call.

For a full comparison to match, the local objects have to carry the ids the setter handed back. So I assign one.Id and two.Id from first and second after the sets. The by-id get then asserts that the returned list, projected through the same function, equals exactly the projection of two. The get-all asserts that the projection of one is contained in the projected results. Both checks use a single projection, so they stay consistent whether or not a fill is given.

The fill values are deliberately different between the two objects, such as "dial one" against "dial two". That way a getter that returns the wrong record, or cross-wires fields between records, is caught and not masked by identical data. KeyInGroup is false for "one" and true for "two". A default-valued false alone would prove nothing about the bool being stored. One thing to watch: JSON comparison is strict about null versus empty string and about any field the server normalises. If a getter fills in something the client left unset, the test will flag it. That is probably what I want, but it may need a look if it fails on a field I did not fill.

Separately, the test for unknown tokens only calls GetLocations. I'll rename it to say get or set, and add a SetEmailBox call with the token "unknown" and a minimal named box. It should answer -1 just as the get does, so a setter that skips the token check or reports a different code gets caught.

This sits alongside back-end work elsewhere in the same change: the host now runs one service instance for all contracts, and report answers drop their leading element with Skip(1). Under the old Where filter, any later element equal to the first was dropped too. These tests don't touch that path directly. What they need to pin down is that the OutboundGroup and VBScript setters and getters exist, succeed with 0, and round-trip every field I fill.